When an exception is thrown partway through AddBlotterDetail in the blotter form, the exception is logged, but the lock on blotterThread is never released. After that, any later call that waits on the same lock hangs, so blotter updates freeze. The lock must be released on every path out of the method, whether it succeeds or fails, so one bad row cannot stall the blotter.

Right now AddBlotterDetail calls Monitor.Enter(blotterThread) at the top of the try block and Monitor.Exit only as the last statement inside that try. If anything between them throws, the catch logs a UIEXCEPTION and the method returns while still holding the monitor. A null reference or a bad row lookup in the grid code (for example, Rows[strViewRowIndex] or the division by BlotDetail.Quantity) is enough to trigger it. The owning thread can still re-enter, but every other thread that locks blotterThread blocks for good.

I'll move the Exit into a finally block. I'm not switching to a lock statement, because that would mean re-indenting the whole long body and rethinking how the catch sits relative to it. To avoid calling Exit on a monitor this thread never acquired, I'll set a blotterLockTaken flag right after Enter and exit only when the flag is true. The Monitor.Enter(obj, ref bool) overload would close the small gap between the two statements, but the flag gives the same guarantee for the failure cases that matter here. A test should force an exception inside the body, then confirm that a second thread can acquire blotterThread afterwards and that the exception is still logged rather than rethrown.